When the category edit form runs under Mono, two things break. The parent-category combo box opens without the stored or default parent selected. On OK, values typed into the bound controls never reach the Kategorie row, so saving drops the user's edits. There is also a leftover debug message box that shows the raw SQL during the level check. The form should preselect the right parent, save what the user entered, and stop showing the SQL. It should do so on Mono as well as on .NET.

Today the form sets IdNadKategoriiComboBox.SelectedValue from a String, both in FillComboBoxes (strIdNadKategorii) and in the new-record branch (IdKategorii). On .NET this happens to match. Under Mono, SelectedValue matches only a value of the list's own type, which is Int32 here, so the string matches nothing and the combo stays unselected. I'll convert with CInt at both assignments. The empty-string branch already assigns the integer 0 and can stay as is. CInt on a non-numeric string would throw, but these values hold numeric ids. The new-record value probably is one too, though I should confirm what IdKategorii actually holds there.

The save path relies on BindingContext(DdsKat, "Kategorie").EndCurrentEdit() to move pending control values into the row after SzukajPoziom0 writes Poziom0Id into its bound text box. Mono's EndCurrentEdit doesn't pull values from the controls. So right before that call I'll pass the same binding manager to the shared ZapiszPowiazania helper that the other edit forms use for this. It pushes each binding's control value into the row explicitly. I still need to check that it runs after SzukajPoziom0, and it keeps EndCurrentEdit afterwards so .NET behaves as before. Patching each field by hand would be brittle.

The MsgBox(sql) before the adapter fill is debug output and comes out. A test should open an existing category and a new one under a parent and check the combo selection. It should then edit a field, press OK, and confirm the saved row carries both the typed value and the Poziom0Id set by SzukajPoziom0.